Three problems in the process-to-process assignment code lose or misreport data. First, re-uploading a single assignment by xID deletes the database row before it checks whether the item exists in the cached list. When the item is missing, the row is removed and nothing replaces it. Second, when several resource-transfer records match a grid row, only the last record's description appears in the cell. Third, "unselect all" on the machine tree leaves parent nodes checked, so saving still treats their machines as selected. Each of these should do what the user would expect.

The single-item upload runs the DELETE against dbo.PTM_ProcProcAssign first and only then looks up the item with mLst.Find. If Find returns null, ActualDBUpLoad throws on the null item, the empty catch swallows it, and the row is already gone. The fix is to find the item first and return early when it is null, before any SQL runs. I keep the existing early return when ExeNonQuery fails. I considered wrapping the delete and insert in a transaction, but ordering the checks removes the data loss without changing how the rest of the method behaves. The empty catch stays, so an exception inside ActualDBUpLoad itself can still follow a successful delete. That case is outside this fix.

In the grid fill, the loop over xLstRT builds str for each record and assigns it to xRow[2].Value, so each record overwrites the previous one. I'll declare an accumulator before the count check and append each str to it with a " ; " separator, writing the accumulated text to the cell on every pass. The empty-list branch that colours the row red stays as it is. With a single record the cell text is the same as today.

xUnSelectAll clears only the third level of the tree, the machine nodes, and leaves t1 and t2 checked. The comment says xSave would still treat their machines as selected, which is probably because it reads parent checks. So I'll clear t1 and t2 as well. Tests should check three things: an unknown xID leaves the table untouched, two matching records both show up in the cell, and xSave after unselect-all finds nothing selected.